The coverage of the damage powerup is split between WeaponTests and PlayerTests. The amplify-damage test assumes the damage doubles and never sets the modifier. Powerup behaviour should be tested in one place: the configurable modifier, how long it lasts, and bullet pooling. The weapon bullet test should then cover only plain bullet damage and despawning.

Right now the WeaponTests bullet test has two jobs. It checks the plain hit ("log: 75", no active bullets). Then it sets damagePowerup with damageModifier 1.5, fires again, and asserts Target's health is 38 and that exactly one Bullet(Clone) root exists. That second part is really about the powerup, and it overlaps with Amplify_damage_doubles_bullet_damage_until_its_time_runs_out in PlayerTests. That test never sets damageModifier, and it expects "log: 50" on a fresh Target, which ties it to a doubling assumption.

I'll remove the powerup section from the weapon test and rename it, so it covers only plain damage and despawning on Wall, Bullet Stop and off screen. The modifier case moves into the amplify test, which gets a new name. The numbers need care. 25 × 1.5 floored is 37, so Target logs 63 after the powered shot. After the powerup expires, a plain shot takes 25 more and logs 38. The test should also check that the AmplifyDamageEnd sound plays, that the bullet returns to the pool, and that both shots used a single pooled Bullet(Clone).